The ship battle scene (02_InShip) cannot be played yet: its scene builder gives up, and the battle manager is not ready to drive a full battle. Its GUI settings lack the mission text, fleet status, audio and option/quit/cheat parts that setup and the battle loop need. The warp-effect state cannot be built around its effect object. A mission whose dialogue has no text node throws during setup instead of skipping the rewrite. The scene should come up, run from table load through dialogue and battle back to the Bridge, and tolerate missing dialogue.

Right now the manager's main file carries a lot of nested data types inline: StageLevel, which decodes the saved stage, level and difficulty in its constructor; WarpShip, WarpEff and WarpStartEff for the warp stacks; the Pointer and SelectStatus structs; and GUI_Setting. GUI_Setting only holds the result and ship-info UI, the basic and dialogue roots, a skill number, dialogue portraits and radar widgets. The scene builder and the new battle flow need much more on it: the option, quit and cheat roots, mission title and condition labels, ally unit status entries, camera mode sprites, select pointer and target, and BGM, button and system audio sources. The new setup code also builds WarpEff with WarpEndEffOBJ passed in, which the current WarpEff cannot take.

The class is already partial, so I would rather not grow this file further. I plan to move the nested types out to another part of the partial class and extend them there. Their names stay as they are, since the scene builder refers to InShip_LevelManager.GUI_Setting and the fields here stay declared with the same types: WarpShipStack, WarpEndEffStack, WarpStartEffControl, pointer, selectStatus and gui_Setting. Rewriting every field to new type names would ripple through other files for no gain. Splitting the manager further also keeps the battle loop (Update, MissionSetting, the coroutines) separate from the data shapes.

There is one point to watch. The WarpEndEffStack field here is still initialised with the parameterless new WarpEff(), while MissionSetting replaces it with new WarpEff(WarpEndEffOBJ). Wherever WarpEff ends up, it has to keep a parameterless constructor as well as the new one, or this initializer stops compiling. StageLevel also leaves this file. I still need to check whether anything constructs it; if so, it has to be defined elsewhere with the same decoding rule. That rule is difficulty as the value divided by 1000, Stage as the value mod 1000, and Level taken from the string with one or two leading digits skipped. If nothing uses it, it can go.

The second problem is in the dialogue load. The loop that rewrites each child of SaveDialogue into the player's language reads SaveDialogue.ChildNodes.Count without checking the node. A mission whose dialogue has no matching node gives a null there and throws during setup. I'll put SaveDialogue != null into the loop condition itself, so a missing node just skips the rewrite. Children whose text is "0" are still skipped the same way. I'm choosing this over an early return because whatever follows the loop in that routine should still run. Further down, the dialogue coroutine may still expect lines, so I should probably check how it copes with an empty set.

Other files have to change with this. The partial that defines the relocated, extended types must land at the same time. The new Update and MissionSetting partial drives the step sequence, which runs tables, UI, dialogue text, dialogue, battle start, battle, then the return to the Bridge. The InShip scene builder fills GUI_Setting instead of returning false. InShip_Skill needs its launcher-based skill casting. Duplicate definitions are the main risk: each of these nested types must exist in exactly one part of the class.

For tests, the key one is that the InShip scene builds and the step sequence goes from table load through battle start without a null reference from an unset GUI_Setting field. Another test should run a mission with no dialogue node and check that setup finishes rather than throwing. A third should check that a component created fresh, before MissionSetting runs, still has usable default WarpEff, WarpShip and WarpStartEff instances.